The array of quick challenge slot buttons in ChallengeUi is declared on one very long line. It runs past the width used by the surrounding code, which wraps its long argument lists. It should be wrapped to match the neighbouring code so it reads easily. Behaviour must not change.

The slots array holds gm.buttonQuickChallenge1 through gm.buttonQuickChallenge5 in order, and the loop after it walks slots.Length and captures each index in slot. The call just above already breaks its long argument list across several tab-indented continuation lines. Only the array declaration ignores that width, so it sticks out. I plan to break the initializer after the fourth button and put gm.buttonQuickChallenge5 on a continuation line indented one extra tab, following the style of the call above.

I am not touching the element order, the count or the loop, so the index-to-button mapping stays as it is. A small wording tweak in a comment elsewhere goes with this tidy-up and has no effect on behaviour either. No new test is needed. At most, the existing checks should still find five slots wired to the same buttons in the same order.